Several callers of `TaskProcessLogic.CreateTaskProcessLog` store its `BaseResult<bool>` in a local variable that is never read. The same cleanup is needed across the Business.Master logic classes, which also contain other dead locals. These unused variables trigger compiler warnings and hide what the code actually does. The wanted outcome is the same behaviour with less noise.

In this file there are three places that create a `TaskProcessLogic` on the shared `_context` and call `CreateTaskProcessLog`. Each one assigns the result to `logResult`, and nothing ever reads it. The log is queued on the same context. In the first spot, the comment says one `SaveChanges` covers both the task and the log. So the returned `BaseResult<bool>` carries no information these callers act on. Leaving it in a named local suggests the success flag matters, and it produces unused-variable warnings.

I'll drop the assignment and keep the bare call, which preserves the side effect exactly. I could instead start checking the flag, but that would change behaviour and error handling inside the surrounding transactions, and that is out of scope here. The same pattern exists in the other Business.Master classes, named `br`, `taskLogResult`, `response`, `objReTaskProcess` and `resultAddProcessLog`, so I'll fix those too. I'll also remove nearby dead locals such as the unused `AccountProfileLogic`, the `StringBuilder sb`, and temporaries like `claimDistance`. No test should change: the logs created and the saved task state stay the same.